The statistic-query entry points in this app form still ask the StatisticQuery module portal for forms using the old short EnumFrm member names. These are RcpForSale, ChangeShifts, WebBrowser, UpdateHisData, Log, SpecialDrugs, XJYBMonth and MonCode. The enumeration the portal works from now names each member after its target form class, so these call sites no longer line up with it. Each menu branch (处方登记查询, 交班记录查询, 访问流通, 修改记录查询, 操作日志查询, 特殊药品登记查询, 医保月结单查询) and the MonCode query button should keep opening the same report screen under the current naming.

Today the form dispatches on frm.strSF. For each recognised menu caption it calls StatisticQuery.ModulProtal.GetTargetForm with an EnumFrm value, then hands the result to a fresh BaseForm through LoadFormToPanel. The but_MonCodeQuery_Click handler does the same thing with EnumFrm.MonCode. The dispatch structure is fine. The trouble is the enum identifiers themselves: they are short nicknames (Log, WebBrowser, XJYBMonth) rather than the names the portal now uses for these screens.

The cause is a renaming of EnumFrm members so that each matches the form it resolves to. Another app form's handlers go through the same portal, and there the old values BuyIn, Sale, Profit, Stock and Cashier are being switched to Chinese-named members such as frm查询统计进货单主表. So this is a project-wide rename and not a local quirk. This file has to follow the same scheme, or it will reference members that probably no longer exist.

I could add aliases to the enum so both names resolve, but that keeps two vocabularies alive and hides which form each value means. A lookup table from caption to form would also change behaviour and scope. A straight rename at each call site is the smallest correct move. Each mapping becomes: RcpForSale to frmPrescMedicineReportQuery, ChangeShifts to frmShiftSummary_Query, WebBrowser to frmVisitLiuTong, UpdateHisData to frmCommonUpdateRecordQuery, Log to frmCommonOperLogQuery, SpecialDrugs to frmSpecialMedicineReportQuery, XJYBMonth to MonthBalanceQuery and MonCode to frmMonCodeQuery. MonthBalanceQuery breaks the frm-prefix pattern, and I'm unsure why. I'll use whatever name the enum actually declares and not force a prefix.

One part of the chain falls between the branches I touch, from 访问流通 through 修改记录查询. I need to check whether it references any other renamed member; if it does, it needs the same treatment. I also need to search the rest of the project for leftover uses of the old names. That includes other app forms beyond the one already being updated, and any switch inside ModulProtal that maps enum values to form types. The mapping of a caption to a screen must not drift. 医保月结单查询 in particular should still open the medical-insurance monthly statement query, not the 收发存月结报表 screen, which the other app form reaches through a separate member, frm查询统计收发存月结报表.

For verification, the build is the first check, since any stale name fails to compile. Beyond that, a test should drive each strSF caption and the MonCode button. It should assert that GetTargetForm returns a form of the expected class for each new enum value, which pins the caption-to-form mapping against future renames.